Checking a library type string for a category means writing the type name out every time, as in LibraryTypes.IsLibrary(type). Callers want to ask the string directly, for example type.IsLibrary(), for all four helpers. This should make call sites shorter and easier to read, and the results must not change.

Today LibraryTypes is a struct. It holds only string constants and static predicates: IsLibrary, IsMaster, IsArchive and the internal IsLANTATRAConfiguration. Each predicate calls Equals on the passed string with OrdinalIgnoreCase. Nothing about it needs to be a value type, and nobody should ever create an instance of it. To get extension-method syntax, C# requires a non-generic static class and a this modifier on the first parameter. So I turn the struct into a static class and add this to each predicate's string parameter. A wrapper type or instance methods would not let a plain string call these directly. The constants and their values stay as they are, so existing LibraryTypes.Templates references still compile. Existing static calls like LibraryTypes.IsMaster(x) also stay valid.

Behaviour is otherwise the same. A null type still throws, because Equals is still called on it, and extension syntax makes that less obvious at the call site. The comment already documents this, and I keep it. Anything that declares a variable of type LibraryTypes or uses default(LibraryTypes) will stop compiling, so I need to check the other files for that. I'll convert the call sites elsewhere to the new form. Tests should show that type.IsLibrary() matches the static form, including case-insensitive matches. They should show that "Library" fails IsLibrary but passes IsMaster, that "Backgrounds" passes both IsArchive and IsLibrary, and that a null receiver still throws.